Several variable names in the GDPR helper code make it harder to read than it should be. The folder-path helper stores the "GDPR" folder name in a variable called UploadImagesFolder, which suggests image uploads that have nothing to do with it. The save and get routines for GDPR company information track their success in a variable just called flag. Please give these locals names that say what they hold, in line with the naming cleanup happening elsewhere in the helper library. Behaviour, return values and the strings reported to callers must stay exactly as they are.

The path helper reads gssfolderpath from the "gss" section of GalaxkeyConfig.xml, with an empty default. It combines that value with the literal "GDPR" and creates the directory if it is missing. The literal sits in a local named UploadImagesFolder, which reads like leftover naming from some unrelated image-upload feature. I'll call it gdprFolderName. The value stays "GDPR", and the existing comment about an empty gssfolderpath resolving to a relative path against the working directory stays accurate. I'm not changing that fallback, only the name.

In fnSaveGDPRCompanyInfo and fnGetGDPRCompanyInfo the boolean that ends up as the return value is called flag. The rest of the library uses Hungarian-style names such as strError, strResult and cmdObj, so bResult fits better than isSuccess or ok. In the save routine the value is ExecuteNonQuery() > 0, so it is still true when several rows differ only in case, and it is still appended to strResult via ToString(). The output therefore still reads "True" or "False", because only the variable name changes and not the value. In the get routine it is set to true after the reader loop and left false on exception.

Every use has to change together: the declaration, the assignment, the ToString append and the return in save, and the declaration, the assignment and the return in get. Otherwise it won't compile. Nothing renamed is public, so callers are unaffected. A regression test should pin down three things. Save returns true and strResult ends with "True" when a row is updated. Get returns false on a failing connection. The path helper returns gssfolderpath combined with "GDPR" and creates that directory.